The virtual hook that a plus/minus knob tick calls is named MaximumChanged. That reads like a notification that the maximum has already changed. In fact the hook is the request to step the selectable maximum up or down. Subclasses overriding it are easily misled, so it should be renamed to say what it does.

Today the base gauge looks up an optional PART_PlusMinusKnob in its template. When the knob is present, it forwards each tick through PlusMinusKnob_Tick to a protected virtual method called MaximumChanged(bool upwards), whose base body is empty. The name and its one-word summary suggest an after-the-fact event. The override in a derived gauge, though, actively moves SelectedMaximum by one in the given direction. It relies on coercion to wrap below the lowest scale. So the method is a command, not a notification. I'll rename it StepMaximum and give it a summary saying it steps the selectable maximum up or down.

This is purely a rename, and behaviour must stay identical. Beyond the declaration, I need to update the call in PlusMinusKnob_Tick, the template comment mentioning where ticks go, and the override in the derived gauge. I should also search the project for any other overrides, since a stale name would fail to compile as an override. Tests only need to confirm that knob ticks still change SelectedMaximum as before.